The results-processing loaders carry leftover clutter. There is an unused counter, throwaway temporaries that exist only to hold a parsed integer, and an explicit `== true` comparison. This makes the parsing loops harder to read. They should be tidied up with no change in how files are loaded or matched.

The loader reads the file line by line with a StreamReader. It splits each line on tabs and appends tmp[0] to ID_Record, tmp[1] to nameA, and int.Parse(tmp[2]) to category. The parse goes through a local tmp2 first. A counter `i` is declared before the loop and, as far as I can tell, never used. Neither adds anything, so I'll drop `i` and pass int.Parse(tmp[2]) straight into category.Add.

Behaviour must stay the same. A line with fewer than three fields or a non-integer category should still throw at the same point, as the comment says. Inlining keeps that order, because the parse still runs after ID_Record and nameA have been filled. The similarity-table loader has the same nScore pattern, and its Equals(...) == true check can simply become Equals(...). Other loaders probably share these habits and need a look. Any test should confirm the parsed lists and the failure on a bad category are unchanged.